After customers are imported under the root, the existing import test only checks the codes the imported rows get. It should also confirm that a customer added by hand at the root afterwards gets the next code in sequence, so the counter and the imported codes stay consistent.

The import test already asserts that the imported customers under the root end up with typeid codes 00001, 00002 and 00003, following the system class kept there. What it does not check is whether ordinary creation still works after that import. If the import writes codes without moving the root's next-code state forward, a later manual add could pick a clashing or out-of-order code. Nothing in this test currently shows that.

I am adding a check at the end of the same test. It opens BTypeInfo.gspx in Add mode with parTypeId=00000 and ParId=0, then saves a new customer through SaveBTypeInfo with an empty selectedTypeId. It then reloads BTypeList.gspx and asserts that the new row gets 00004. Reusing the existing Row, Rows and BType helpers keeps the check aligned with the assertions just above it. The test pins down the exact code, not just that the code is unique, because a sequential next code is the behaviour we expect.